A flavor that needs nothing beyond the shared purchase handling, such as the advanced flavor, cannot use PurchasesInitPart directly today. It has to declare an empty subclass first. The common purchases part should be usable on its own, so such flavors can build it directly.

PurchasesInitPart is declared abstract and its constructor is protected, so only a subclass can create it. The base class already does the useful work. It keeps the args, takes the tracker from the common args and subscribes to the main event stream, so a screen asking for the no-ads purchase gets it bought. The advanced flavor wants exactly this behaviour with nothing added, and the advanced main controller builds the part as a plain new PurchasesInitPart from its args.

The smallest fix is to drop abstract and make the constructor public. I would rather do that than add an empty subclass, which is what ScreensInitPart's own change avoids too. Subclasses with protected access to args and tracker still work as before. I should still check whether anything in this class relies on being abstract, for example an abstract member a concrete instance would leave unimplemented. A test should pin down that a direct instance subscribes and reacts to the no-ads request.